The address and formality-reference model used by the Téléactes serializers has been reworked. The optional address fields and the postcode on the user's address now have PascalCase names without underscores. Formality references of type 1 are now carried by the dated reference type. This serializer still uses the old member and type names, so it no longer builds against the model. It needs to work with the updated model and keep producing exactly the same XML: the same adresse-usager attributes under the same conditions, and the same reference-formalite-type1 content.

Today the usager writer builds the adresse-usager element from attributes it reads off usager.Adresse_usager. It writes residence-batiment, numero-libelle and lieu-dit only when they are non-empty. It always writes code-postal (trimmed) and commune, and lieu-residence is optional. It reads these through Residence_batiment, Numero_libelle, Lieu_dit and Code_postal. WritereferenceFormaliteType1 takes a RefType1Type and writes annee (trimmed) and the rest under the v2008l namespace. The model now names those four address members ResidenceBatiment, NumeroLibelle, LieuDit and CodePostal, and references are RefType1DateType. Commune and Lieu_residence keep their names, so I leave those reads alone.

One option is to put the old underscore names back on the model as forwarding properties so the serializers don't need edits. I would rather not keep two names for every field. It is simpler to switch the reads to the new members and change the parameter type, which keeps the XML attribute names and element order exactly as they are. The callers in the same file that pass the reference in probably hand over a RefType1DateType now, because the AttRect InfoDepot and InfoInscript properties changed type. I still need to look at each call site to confirm that.

The rename must not change behaviour. Optional attributes still depend on string.IsNullOrEmpty. The postcode and the year are still trimmed without a null check, and I am not touching that here. The dated type presumably carries a date, but this writer does not emit one. Whether the v2008l schema expects it still needs a look before anyone adds output for it.

The same edits have already been made in the other serializers: the v2009 usager writer, the second usager writer, the radiation reference writer, and the other WritereferenceFormaliteType1 copies. A test should serialize a usager once with all optional address fields set and once with them empty. It should check that the attribute set and values are unchanged and that the postcode is trimmed. A second test should check that a reference-formalite-type1 built from a RefType1DateType yields the same annee and following elements in the same namespace.